When the second cart (the gold cart) is set up during the Paleto Bank heist, its starting grab phase is picked from the cash cart's list of phase values. The gold cart should start from a phase that fits gold, so grabbing it plays and progresses correctly.

Right now, when cart2 is placed, frozen and given its synchronized scene, startingphase comes from startingphasevalues, picked with rd.Next over that list's Count. That is the same pool the cash cart uses. cart2phase is then seeded from that value. The gold cart likely runs through its grab animation differently, so a starting phase meant for cash can leave it at an odd point. A separate startingphasevaluesgold list of values suited to gold probably exists, or needs to be checked for, and this pick should use it.

I'm only changing which list is sampled. The random index stays bounded by the Count of the list actually used, so a gold list of a different length can't index out of range. The cart_cash_dissapear anim call stays as it is. A test should confirm that cart2phase after setup is always a member of the gold list and that the list is non-empty.